The helper type called IsTypeFunction reads like a yes/no check, but it is really a shared base class that formula classes derive from and that holds static value-reading helpers. Give it a name that matches that role, consistently across the formula code, without changing any formula behaviour.

Right now classes such as Inflector and LeafAlias derive from IsTypeFunction. Evaluation code calls its static helpers: ReadFile, Whitespace, ReadText, SpecTestSub, CheckIdle, TryHandleChar, EnumDiff and Continuation. In this file, the comma-matching loop sets CommaMatched[i1, i2], decrements Count, and returns IsTypeFunction(LockNumKeys) once Count reaches zero or below. It also returns the same thing after the loop ends. The name sounds like a predicate, which hides what the type does, so I am renaming it to TParsedToken.

I could leave the old name in place as an alias or as a thin subclass. That would keep two names alive for one concept, so I prefer a full rename. Every reference has to move: base-class declarations, static helper calls, and the three return sites here. Other files I haven't checked probably also refer to the type, and the compiler will flag any I miss. The returns keep their conditions and arguments, so the loop's exit points and the value it builds stay the same. A test should confirm that the project builds and that formula results, including this comma-matching routine, do not change.